In the main report class, two fields, c22848441f59fc54abd9d029ed73b7746 and ce361798da5aefc3acfe82a0ea7927bc0, are declared as XRLabel. The components they hold are actually detail report bands. Because the declarations do not match what is assigned to them, the report does not build or load correctly. The fields need to be declared as the band type so the report's structure is represented faithfully and it renders as designed.

The class declares many DevExpress report component fields with unclear names, and most of the types look right. Two of them, c22848441f59fc54abd9d029ed73b7746 and ce361798da5aefc3acfe82a0ea7927bc0, are typed as XRLabel. The initialization code probably treats them as DetailReportBand, since it likely gives them child bands or a data member, or adds them to the report's Bands collection. That would cause either type errors or a silently wrong object. The field list already has cd773dc7bfab2d96e436e25fe64f60713 typed as DetailReportBand, so changing these two declarations to the same type fits the existing pattern. That is better than changing the initialization code to build labels.

The fix is to change the declared type of both fields and keep their names. Renaming them would force edits in every place that refers to them. Before changing anything, I still need to check every use of the two fields. Anything that relies on label members such as Text or formatting would break and would have to move to a real label inside the band.

Another file in the same area now points SummaryCalculated at an xrTableCell28_TextFormatting handler, so I should confirm that handler exists with the right signature. A test should load the report, check that both fields are DetailReportBand instances in the band hierarchy, and check that the report renders without errors.